The core tests cover substitution of names, including inside array indices, but nothing checks rewriting an expression where the map is keyed by left-hand sides rather than names. A single array element such as a[0] should be replaceable on its own while a[1] stays untouched. Without a test, a regression in how left-hand sides are matched inside boolean expressions would go unnoticed. Please add coverage.

The substitution test already checks SubstLhs on a plain variable and SubstExpr renaming an index inside an array access. SubstLhs is being reworked to go through MapLhs with SubstLeaf, and it throws an InternalException when the result is no longer a left-hand side. SubstQName is being reworked to go through VarOfExpr. Substitution is keyed by names, though. RewriteBool takes an FSharpMap from LhsExpr to Expr, and it has to recognise an array access written as an expression, a BoolArrAcc on an ArrVar with an index, as the same thing as the left-hand-side key. That key is an LhsArrAcc on an LhsVar of type Qarr(2, Qbool). This correspondence between the two forms is the part most likely to break quietly.

I add the check to the existing substitution test rather than writing a new one, since it belongs with the other substitution cases. The map sends a[0] to true. The input is the conjunction of a[0] and a[1]. The expected result is the conjunction of true and a[1]. This pins down three things: the matched element is replaced, a neighbouring element with a different constant index is left alone, and the surrounding conjunction is rebuilt structurally. I build both indices as NatConst values through StaticEvaluation.Nat2BL so that key equality is exact. I compare whole BoolExpr values instead of strings so the check is structural.